A web client that sends QRunProject a second time in the same session does not get a proper answer for the project it already started. A repeated run request should be answered as successful for the running project, so clients can safely resend it.

Today HandleRunProjectAsync always goes straight into instantiating a command handler for qrp.RuntimeVersion. It never checks whether this session already holds a commandHandler. On a second QRunProject it probably builds another handler or fails partway, instead of talking to the runtime that is already up. The session should keep the handler that started the project.

So when commandHandler is already set, I forward the request to it through HandleCommandAsync, using nameof(QRunProject) and the serialized qrp, and return. That handler then answers for the running project. I prefer this to rejecting the request in the gateway or tearing down and recreating the handler. Rejecting breaks clients that resend the run. Recreating would disturb a live runtime. A second request naming a different version or project still reaches the existing handler, and how it answers needs a look. The runtime command test should send a second QRunProject in the same session and assert an RRunProject with Succeeded true before QLogOn continues. Its summary comment should mention the second run.